This file carries using directives for namespaces it no longer references: Game.Controllers.Cars, Game.Data.HudHub, the PIP components, UserInterface.Data, Enums and Helpers.Audio. That is clutter, and probably a source of unused-import warnings. The header should list only what the file actually needs, and behaviour must not change.

The file's header imports several namespaces. Game.Controllers.Cars, Game.Data.HudHub, Game.UI.UserInterface.Components.Generic.PIP, UserInterface.Data, UserInterface.Enums and UserInterface.Helpers.Audio appear to be unused. Nothing in the body seems to resolve a type through them. They are probably left over from earlier work. I'm keeping Game.Data.Cars, the Ixtarex Flash namespaces and the UserInterface namespaces for Assets, Controls, Utilities and Widgets, because those are still used. Other files are getting the same cleanup, so I'll do just the header here and leave the body alone.

The risk is a hidden dependency. An extension method or a type that exists in more than one namespace could be resolving through one of the dropped usings, and removing it would then break the build or quietly bind to a different type. Extension methods from Helpers.Audio are the most likely case. No runtime test applies here. What needs to hold is a clean compile with no new ambiguity errors, and the file's behaviour staying unchanged.